When a dispatcher assigns a driver for a round trip and returns to the round-trip summary, the dispatch comes back without the driver's phone number and without an empty date. The summary should carry the chosen driver's mobile number, and the truck should be marked empty and available from now.

In AssignMoveToDriverPageViewModel, AssignMove fills in the dispatch model before calling GoBackAsync. Today it sets IsEditDispatch, Name, SelectedDriverid and IsAssignedToDriver, but nothing else about the driver. The DriverResult already holds mobilePhoneNumber, so PhoneNumber is simply never copied, and EmptyDate/EmptyTime are left at whatever they were. I'll copy the mobile number across. I'll set both EmptyDate and EmptyTime to DateTime.Now in one assignment, because once a driver is assigned the truck counts as empty from that moment. That needs `using System` in the view model.

The test opens the view model with the RoundTripSummaryPage parameter and a selected driver, runs AssignMove, and reads the "Dispatch Buy Now" model from the recorded back navigation. It asserts that the phone number matches. For the date it compares only the day with DateTime.Today, since an exact timestamp can't be pinned. That check could still fail if the test runs across midnight.